The message/prompt dialog handles text badly. A long title gets cut off with an ellipsis, so the reader cannot see the whole heading. Long content text grows with no usable limit and can push past the visible area instead of letting the user scroll through it. The title should fill a taller, vertically centred strip. The content should stay at a fixed width and take only the height its wrapped text needs, with long messages scrolling inside the content area.

Right now lab_Title has AutoEllipsis on, with an 18-pixel-high box at y=9, so a title that overflows is truncated with "…". lab_Content uses AutoSize together with a MaximumSize of 300 wide and 0 high. The width caps and wraps the text, but the label sizes itself freely, and that auto-layout doesn't work cleanly with the scrolling container it sits in. I plan to drop AutoEllipsis and make the title 28 high, starting at y=4 with MiddleLeft alignment, so it reads as a centred band in the same header space. For the content I turn off AutoSize, remove MaximumSize, and give the label a fixed width of 300 with a placeholder height of 20.

The height then has to be set in code. Where the dialog assigns lab_Content.Text, I measure the string with TextRenderer.MeasureText, passing a Size of (lab_Content.Width, int.MaxValue) and WordBreak so the wrapping matches the label. I set Height to the measured height plus one Font.Height as a margin. The margin covers the last line not being clipped, since measurement and drawing can differ slightly. Panel_Content is probably what scrolls once the label is taller than it, and I should confirm it has AutoScroll enabled. A test should pin down three things: an empty string, a one-line message, and a very long unbroken word, which WordBreak cannot split.